Building a test page host with a particular studhandler (tab mode) setting currently goes through a factory that makes an uninitialized object by way of the obsolete serialization formatter services and then fills in its fields. This is fragile and relies on a deprecated API. Tests should be able to make such a host with an ordinary constructor, and its fields should not change after construction.

Right now PageHost has two ways in. The default constructor calls a private Start(""). WithStudhandler uses FormatterServices.GetUninitializedObject to get an instance without running any constructor, then calls Start on it. Start assigns Site and pids, copies the web directory, and rewrites web.config to put in the studhandler value. Because of that uninitialized-object trick, Site, Url and pids can't be readonly, and any field initializer would be skipped without warning. The way to fix this is a constructor that takes the studhandler string. The default constructor chains to it with "", and Start's body moves inside it. Then Site and pids can be set with initializers, and Site, Url and pids all become readonly.

I make the new constructor internal and not public. The test assembly can reach it, but it isn't a public API. Url must be assigned exactly once in the constructor body; I still need to check that the rest of the old Start code does that, and that nothing else writes to it. The tab-mode test that called PageHost.WithStudhandler(mode) has to switch to new PageHost(mode). That test already covers the behaviour: with a given mode, the expected tab headers appear and the others don't. The default-constructor tests should still get an empty studhandler.